The code that builds a closed box room (floor, ceiling and four walls) is written out by hand in the demo's startup and copied again, with different numbers, into the Blinkbeast test setup. Every copy repeats the same offset arithmetic, so a slip in one is easy to miss. I want a single shared way to build such a room from its inner half-width and height, used by both the demo and the tests.

Today Main builds a 30 m square, 4 m high room from six Box calls with hard-coded numbers: 32 m slabs, the ceiling at 4.5, walls at ±15.5 and 2 m up. The test constructor repeats the same pattern for a 20 m half-width, 3 m high room, but with 50 m slabs. All these numbers follow from two inputs, so I'll make one public static helper on Program that takes the half-width and the height and works out the rest. The floor's top sits at 0 and the ceiling's bottom at the height. The 1 m thick walls are centred at half + 0.5, so their outer faces are at half + 1, and a span of 2·half + 2 covers exactly to those faces.

For Room(15, 4) this gives the old demo values exactly: span 32, walls at 15.5, ceiling at 4.5. The test room does change a little, because its floor and ceiling go from 50 m down to 42 m. They still reach the walls' outer faces, so the room stays sealed. Still, any test that looks past the walls needs a check. I also need to confirm how the test class reaches the helper. A test should pin down that the camera at 1 m up in the middle is fully enclosed.